The play tests can only start level 1, and their helpers for starting a level, tapping the screen and listening for messages are private. That makes it hard to write tests for the tutorial's intro and other levels. I want other test classes in the test project to be able to start a chosen level from the map, simulate taps and collect dispatched messages, without copying that setup code.

Right now `StartLevel()` is a private instance method on the play tests. It marks the tutorial as played through `SaveManager`, boots the scenes, runs the engine, clicks the hard-coded "level_01" object on the map, then clicks "btnPlay" and returns the player from `LevelLoaded()`. It reads `dataPath` from the test instance. `Tap` and `Heard<T>` are already static but private. A new intro test class needs the same flow for the "tutorial" level, and it needs taps and message capture, so these helpers have to be reachable from another class.

I'll make the real work an internal static `StartLevel(string dataPath, string level = "level_01")`, so callers pass their own `dataPath`. I'll keep a private parameterless overload that forwards the instance's `dataPath`, so existing tests don't change. The hard-coded click becomes `GameObject.Find(level)`. I prefer this to moving the helpers into a shared base class because it keeps the edit small and local. `Tap` and `Heard<T>` only need to go from private to internal. One edge case: starting "tutorial" also marks the tutorial as activated first, so the intro tests should expect the story to run without the Start button. The existing play tests should still pass unchanged.